The group's stored list of remote audio files does not reliably follow its units. It gets replaced even when the merged list is unchanged, yet is left stale when files are both added and dropped. It should update whenever the merged list differs, and only then.

Right now the method sorts updatedAudioFiles by name and then compares them with remoteAudioFiles using Except in both directions. The conditions are inverted. It calls updateRemoteAudioFiles and returns when firstStop is empty, meaning nothing was dropped, and again when secondStop is empty, meaning nothing was added. So an identical list always triggers a replacement, because both sets are empty. A pure addition or a pure removal happens to update through one branch or the other. A list that both gains and loses files falls through both checks without any update. The fix is to test Any() without the negation, so that each branch fires exactly when there is a difference in that direction.

I still need to look at what runs after the second check. It is probably the path for unchanged lists, and it has to do no harm there. Equality here rests on how AudioFileInfoType compares, which also needs a look. A test should connect a second unit after the group has started and check that the group's list grows to include that unit's files. It should also check that the group's audio state rises and falls with the unit's playback.